Several dependency property registrations in the dialog controls (ECAMFlyLabel, ECAMFollowPenning) and in the SFCExcelBar models pass default values with redundant explicit casts, such as a typed null or an int-cast zero. This is noise that code analysis and style checks flag. The registrations should read cleanly with plain default literals, and behaviour should stay exactly the same.

Right now ECAMFlyLabel registers CoreProperty with `(ECAMModel)null` and PlayerCoreProperty with `(ECAMPlayerCore)null` as the PropertyMetadata default. ECAMFollowPenning does the same, and SFCExcelBarH and SFCExcelBarV pass `(int)0` for IndexStart. PropertyMetadata's default value parameter is typed as object, so the cast on null only fixes a compile-time type and has no effect on the stored value. The literal 0 is already an int, so that cast adds nothing either. Dropping the casts is the smallest cleanup. It keeps the same constructor overload, which takes a default value and a change callback.

The one case worth checking is the int property. The default has to stay a boxed Int32, not some other numeric type, or WPF throws at registration because the default does not match typeof(int). A bare 0 is Int32, so that still holds. Null stays a valid default for reference types. Other files probably use the same pattern and should get the same treatment. A test would only need to confirm the defaults: null for Core and PlayerCore, and 0 for IndexStart.